The object-editing routine gets back the property list, the original values and the edited values from the dialog manager. The local variables holding the values carry each other's names: "newvalues" holds the originals and "oldvalues" holds the edits. A comment has to explain the mismatch. The code works today, but it is easy to misread and easy to break. The names should match what the variables hold, and editing with or without undo must behave exactly as it does now.

mDlgManager.EditObject hands back the originals in the first value slot and the edits in the second. The call binds those slots to newvalues and then oldvalues, so each name means the opposite of its contents. Everything after the call is written to match that swap. The duplicate filter compares the two lists. EditObjectCommand receives newvalues before oldvalues, which is originals before edits. The no-undo branch writes oldvalues, the edits, onto the object. The comment in that branch is the only hint that this is intended. Any future reader would be tempted to "fix" the SetValue argument and break editing.

I want to rename the variables at the binding point, not patch each use. I bind the first slot to oldvalues and the second to newvalues. Then I rename every later use to match. EditObjectCommand gets oldvalues then newvalues, which is still originals then edits. The no-undo loop writes newvalues[i], which is still the edits. The explanatory comment shrinks to a plain statement. I also swap the order of the two declarations. In the duplicate filter I make the edited value the receiver of Equals, as it is now, so a non-symmetric Equals override gives the same result. The null-and-null case is unchanged, and RemoveAt keeps all three lists aligned.

Nothing outside this method should need to change, since the argument order at both call sites stays the same. A test should edit a property with saveUndo true and confirm that undo restores the original. It should edit with saveUndo false and confirm the object gets the edited value. It should also check that properties whose value did not change, including both-null ones, are left out of the command.